The account document row model can't take missing or fractional values for some of its properties. A currency fee can hold decimals or have no value, and a row may have no float or no row number. Those cases currently fail or are forced to zero. The model should represent them faithfully, so documents load and display correctly.

In this account document class, Currencyfee is a non-nullable int, while the related CurrencyPrice is already a decimal?. A fee that has a fractional part or no value at all cannot be held. It is probably truncated, or fails when mapped from a nullable decimal source. FloatID and Row are plain int as well. A document line without a float, or without an assigned row number, therefore turns into 0, which looks like a real value. CurrencyID is already int?, so nullable numeric fields are an existing pattern here, and I am following it. I am not adding sentinel values or extra "has value" flags.

Making Currencyfee a decimal? and FloatID and Row into int? changes their types. Every consumer that assigns them to non-nullable variables, does arithmetic on them, or compares them will probably need a look and may need null handling or GetValueOrDefault. row1 stays a plain int. A test should check that a line with a null fee, float and row round-trips as null, and that a fractional fee keeps its decimals.